The sprite slicer has two bugs. With sliceOnAwake enabled, Start slices before any FixedUpdate has run, so it works from an unset sprite. Edge fizzling also fades one extra column and row on the low edges, so even with pixelsToFizzle at 0 the chunks lose alpha at column 0 and row 0. Slicing on awake should use the real sprite, and fizzling should touch exactly pixelsToFizzle pixels from each edge.

Slice reads eSprite, and today only FixedUpdate assigns it from the SpriteRenderer. Start calls Slice directly when sliceOnAwake is set, and Start runs before the first FixedUpdate, so eSprite is still unset at that point. I could move the sprite lookup into Slice itself. The smaller fix is to have Start call FixedUpdate once right before Slice, since FixedUpdate already holds that lookup and its fallback branch. I'll also update the comment there, which currently claims a FixedUpdate must already have run.

The fizzle test in the chunk loop compares k and z with <= against pixelsToFizzle, but compares the high edges with >= against chunkWidth or chunkHeight minus pixelsToFizzle. That lopsided check fizzles pixelsToFizzle+1 pixels on the low edges and pixelsToFizzle on the high ones, and at 0 it still fizzles column and row 0. Using strict < on the low side makes both sides symmetric and makes 0 mean no fizzling. Tests should check that a sprite sliced on awake yields chunks of the right pixels, and that with pixelsToFizzle 0 the chunk alpha stays untouched.